The export wizard's operating-system page still reads the OS choice from the old boolean flags. It also sets the Windows/Linux switches on the OS filter one at a time. Meanwhile the rest of the tool now stores a single OS selection. The OS list should also come from the repository being exported, not from an unspecified source. Export needs to show only the systems that repository actually holds.

Right now OnPaint checks m_exportData.WindowsOS and then sets m_OsFilter.Windows and m_OsFilter.Linux to opposite values. SetOSesList then calls Utilities.Utility.GetOSesForRepository with only the filter. The create-repository wizard has moved to a single OsFilter value of type OperatingSystemFilter (Windows, Linux, All). The old WindowsOS/LinuxOS/BothOS flags are going away, so this page has to follow. I'll branch on m_exportData.SelectedOS being Utilities.OSType.Windows. I'll assign m_OsFilter.OSFilter to OperatingSystemFilter.Windows, and otherwise to Linux. Export only ever shows one family, so All isn't needed here. Any non-Windows selection falls to Linux, as it did before.

GetOSesForRepository probably now takes the repository to query. I'll pass m_exportData.Repository cast with "as" to RepositoryController.Objects.Repository. If that cast yields null, the helper's behaviour needs a look. Other callers of GetOSesForRepository and users of the old filter properties probably need the same update. A test should pin down two things: a Windows selection lists only Windows OSes from the chosen repository, and repeated paints still clear the list first.